The menu-rendering code for discussions and categories is hard to read because several local names are misleading or inconsistent. The anchor string carries a leading underscore as if it were a field. The permission flags are called "ForumText" when they really govern whether a discussion can be deleted, stuck or edited. The element id is called a span id even though it goes on a table row, and the notification checkbox is named as if it were an image. These names should describe what the values actually are, so the code is easier to maintain. Rendered output and behaviour must not change at all.

The discussion-row renderer and the category-row renderer each start by building a local string `_anchor`. It holds "#" plus ClientBaseID plus "top" when mlEnableSmartBookmarks.Value is true, and an empty string otherwise. That string is appended to navigate URLs and passed into the smartMenu admin overlay calls. The leading underscore is the convention this codebase uses for backing fields such as `_enableSmartBookmarks`, so on a local variable it misleads. I'll call it `anchor` in both methods.

The three booleans from Discussions.Access.DiscussionCanDelete, DiscussionCanStick and DiscussionCanEdit are named canDeleteForumText, canStickForumText and canEditForumText. They are computed once per category from isRootCategory. They decide whether the manage button appears, and their lowercased string values go into the JavaScript overlay call. They gate actions on a discussion, not on any "forum text", so I'll rename them canDeleteDiscussion, canStickDiscussion and canEditDiscussion. That matches the Access method names and sits well beside the canDelete and canEdit used in the category method.

`spanId` is the id written onto a Tr element, and the category code passes it to ml.Discussions.ToggleMenuItem. Nothing about it is a span, so `rowId` is the honest name. `img_notify` is an HtmlInputCheckBox. Both the name and the snake_case style are off, so it becomes `chkNotify`, in the same spirit as the `drvDiscussion` prefix nearby.

The alternative the code hints at is pulling the duplicated anchor computation into a shared helper, since both methods repeat the same if/else. The same goes for the two identical writer.Write branches under level == 1 and else in the category title. I'm deliberately not doing that here. This pass is about names only, and the sibling cleanups elsewhere (hirarchy to hierarchy, o5 to existingVote, usid to userTypeID, simplifying `? true : false`) are the same kind of low-risk tidy-up. Restructuring logic would widen review scope and could shift output.

The main risk is a missed reference. Each of these is a method-local variable, so the compiler will catch any stale use. The real care points are the string concatenations. The overlay call builds a JavaScript argument list where the anchor sits between quote characters, and the row id is embedded inside onclick attribute text. Renaming must not disturb the surrounding quotes, commas or the "-trMenu-" infix. The ClientBaseID-based ids must stay identical, because the client script probably finds rows and toggle images by those ids.

There is no new behaviour to test, so verification is about equivalence. Rendering the menu for a logged-in moderator and an anonymous user should be checked with smart bookmarks both on and off. The HTML should be byte-identical to before: same tr ids, same onclick strings with the anchor fragment or an empty quoted string, same checkbox title, disabled and checked attributes, and the manage button appearing under the same permission combinations. A snapshot comparison of rendered output across those cases would pin this down well.